The "press" console command misbehaves when given a target with no method part, such as "press Foo" instead of "press Foo.Bar". It should report that nothing matches, not quietly call some method on the component. This keeps console input predictable when debugging.

In Host, "press" splits the first word on '.' to get a component type name and a method name. It then looks the method up with name[1 % name.Length]. When no dot is given, name has length 1, so the index becomes 0. The lookup then asks the component's type for a method named after the type itself. That is probably a trick to avoid an index error, but it can resolve to something the user never asked for. If it finds nothing, the user still gets the "press: no ... here" message.

I will make the lookup yield null when name.Length is under 2 and index name[1] directly otherwise, so a missing method part falls into the existing "no … here" branch. A test should show that "press Foo" prints that message and invokes nothing. It should also show that "press Foo.Bar" with or without an argument still works, and that extra dot segments keep using name[1].